Two fixes are needed in the politic building list. When a building cannot be placed on the map field, the building object we just created for the attempt stays in the scene. Separately, counting buildings that meet a requirement ignores the grade argument and checks only level. Placement failures should not leave stray objects behind, and the counts should respect grade.

In the placement method, when map_.Fields.setChip fails we return null right away. When no in_building was passed in, the method probably created the building itself earlier, so that GameObject is orphaned. I destroy building.gameObject only when in_building is null. A building the caller passed in is the caller's to manage, so destroying it unconditionally would be wrong. A test should pin down both cases: after a failed placement, a created building is gone, and a caller-supplied one still exists.

In the counting loop, grade is a parameter but only level is compared. I treat grade as the primary requirement: skip when grade exceeds building.Grade. When a grade is given, the level check applies only when the grades are equal, because a higher grade already satisfies the requirement whatever its level. When grade is -1, I keep the old level-only check. A test should cover higher grade at low level, equal grade below level, and grade -1.